The signature-definition archive object's keyed Podigni hides every Podigni overload it inherits. Its own call to the base load by flag, options and error then fails to bind, and callers cannot use the inherited overloads. Both sets of overloads should work side by side.

BazaArhDefPotpis declares Podigni(pSifra_Oe, pRbr_Potpis, OpcPostoi, NasaGreska). It stores the two keys in bSifra_Oe and bRbr_Potpis, then calls Podigni(False, OpcPostoi, NasaGreska). That three-argument form lives in the common base, probably BazaOpstObj, next to its Podigni(Sifra As String, …). VB treats a same-named member declared without Overloads or Overrides as shadowing by name. The derived method therefore hides the whole base family, and the inner call has nothing with a matching signature. Marking the method Overloads joins it to the base set, so overload resolution sees both. I prefer this to Shadows, which would keep the hiding, and to renaming, which would break callers.

BazaArhDokumenti, BazaKonfArhDokAvt and BazaKonfArhDozvBr define their own Podigni in the same way, so they need the same keyword. A check should confirm that the keyed call still loads by both keys and still raises DodeliOdObj whether or not the load succeeded.